When a PbxCallToEndpoint entity is cloned, or copied onto an existing entity, every column whose name starts with "id" is dropped. That loses foreign keys such as IdPbxCall, so copies come out detached from their call. Only the entity's own primary key should be left for the caller to set. All other columns, including foreign keys, should be copied.

Both the clone-to-new method and Clone(esEntity entity) loop over GetCurrentListOfColumns(). Each skips any field whose lower-cased name starts with "id". The intent is to avoid copying the key, but the prefix test is far too broad. It also catches foreign keys like IdPbxCall, and any other column that happens to begin with those letters. The result is a copy with a blank parent reference that the caller has to patch up by hand.

I'll replace the prefix test with an exact match against the primary key, compared in lower case as "idpbxcalltoendpoint". I'll do this in both methods so they stay consistent, and update the comment and the doc summary to match. I'm hard-coding the name rather than asking the entity's metadata for its primary key columns. That keeps the change small, though it does tie the check to this one entity. If the key is ever renamed, this string has to change with it. A test should clone an entity that has IdPbxCall set and check three things: IdPbxCall carries over, IdPbxCallToEndpoint does not, and Clone(entity) keeps the target's own key.